The jet list's sort direction is written into the SQL by turning the sort combo's order value straight into text, in every ORDER BY branch and in the ascending check. That only works if the text is exactly the keyword the database expects. If it is not, the query breaks or sorts the wrong way. The ascending check also depends on an exact match against "ASC". Every sort choice, in both directions, should produce a valid ORDER BY that sorts the way the user picked, with one consistent reading of the direction.

Right now the query builder in frmJet reads the direction by calling cboTri.Ordre.ToString at every point it needs it. It does this twice to choose between MIN and MAX and between the two date bounds for StrTri and StrIIF_Montant_Max. It does it twice more in each branch of the Select Case on cboTri.DataValue, once for the main sort key and once for the Jet_CJ or Jet_Active tiebreaker. That gives sixteen places that each trust the string form of Ordre to be a literal SQL keyword.

That trust is the weak point. I still need to check what type Ordre is, but if it is an enum or some other value, ToString probably gives its member name and not "ASC" or "DESC". Then the ORDER BY clauses get a word SQL does not accept, and the "ASC" comparison silently falls to the MAX branch. Even if the names happen to match today, the SQL grammar is tied to how the control names its enum members, and that is fragile.

I want one small private function in the form, SensTri(), that turns the combo's order into exactly "ASC" or "DESC". Every use then calls it. I prefer this over fixing each concatenation in place or caching a local near the top. A single function keeps the mapping in one spot and makes the intent clear where it is read. It also stops a later branch from drifting back to the raw ToString. The function should default to "ASC" whenever the value is not clearly descending, so a combo with no order set still yields valid SQL. I need to confirm whether Ordre can be Nothing at this point, because ToString on Nothing would throw today.

The comment above StrTri says those two variables only feed query text that the next assignment replaces. So switching them to SensTri() changes little in behaviour, but I change them anyway so that nothing in the method still reads the raw value. The branch labels stay as they are. Case 3 sorts on the restaurant journal and Case 2 on the cash journal, and the order of the Case arms does not matter. SensTri must be declared somewhere frmJet can see, and because frmJet is a partial class, I should check the other parts for a member with the same name before adding it. Other forms that use the same combo probably build their ORDER BY the same way and are worth a look, though they are separate work.

A test should build the SQL for each DataValue from 0 to 6 with both directions. It should check that the text ends with the expected column pair followed by "ASC" or "DESC" exactly, and never by any other spelling. It should also check that ascending selects MIN with the far-future bound and descending selects MAX with the early bound, and that an unset order gives an ascending clause and not an exception.